The content-filtering detect action names are confusing. "Ignore" really means the item is skipped, and "Exclude" really means the detected item is deleted. The enum values should carry names that match their real behavior, so that configuration and code reading them say what actually happens.

This method merges a set of ContentFilteringDetectAction values into one. A guard first requires the set to be non-empty. Then Ignore wins if any entry has it, and None wins next. Otherwise every entry must be Exclude, which is checked by a guard labelled "Exclude actions", and Exclude is returned. The precedence itself is fine. The trouble is that Ignore and Exclude don't describe what the scanner does with a detection. I'm renaming them to Skip and Delete and keeping the same order: Skip, then None, then Delete.

The rename touches the enum definition and every caller, parser, config mapping and serialized form that uses these names. Those are probably in other files and still need a look, especially anything that stores the enum by name. I'll leave the guard's message text as "Exclude actions" for now, though it could be updated. A test should check the precedence: any Skip gives Skip, None beats Delete, and an all-Delete set gives Delete.